The SettingsClass code is hard to read. It has a misspelled region label ("ctros"), a stray semicolon after an if block, and cryptic local names in the bool-conversion helper. Please tidy it up for maintainability without changing how settings values are interpreted.

Right now the settings class opens with a region labelled "ctros". The helper that turns a stored object into a bool has a redundant semicolon after its null check. It also uses names like oub for the nullable bool and oss for the string. The logic itself is fine. Null gives false, a bool is returned as is, and a nullable bool with a value returns that value. A string that is blank gives false. Otherwise the string is compared case-insensitively against "false" and "true". Only the readability suffers, so this is purely a cleanup.

I'll rename the region to Constructors, drop the empty statement, and rename the locals to nullableBool and text. I'm keeping the existing is/as pattern and the string.Compare calls as they are. Rewriting those with pattern matching or bool.TryParse could quietly change behaviour, for example for strings with extra whitespace, and that isn't the goal. No other code needs to change. A test would only need to confirm the same results for null, bool, nullable bool, blank, "TRUE" and "False" inputs.